The price breakdown labels (ojrat, profit, tax, the gold amount and the total) stop updating once an amount passes 2,147,483,647. Today the value is parsed as an int, so anything larger throws; the error is logged and the label quietly keeps its old, now wrong, figure. With gold prices and heavier items, totals can realistically pass that limit. These labels should show large whole amounts with the usual comma grouping, for example 3000000000 as "3,000,000,000". Whole-number-only behaviour and the error logging for bad input should stay the same.

Each set_price method follows the same pattern: it turns a into a string, strips any commas and parses the result with int.Parse. It then formats with "N0" and a NumberFormatInfo that groups by 3 with "," as the separator. All of this sits inside a try block. When parsing fails, the catch logs the exception and the TextBlock is left unchanged. The doc comment above set_price_pure spells out that rule: a must be whole and fit within int range, up to 2,147,483,647.

The cause is simply the parse type. Amounts in this window are money in a small unit, so a total or a gold amount can exceed int range even though the value is a perfectly valid whole number. int.Parse throws OverflowException and the display goes stale without anything visible to the user. I will switch the parse in the ojrat, profit, tax, custome and total setters to long.Parse. That keeps the rule that the value must be whole: a string with a decimal point still throws, exactly as before, and the behaviour of the catch stays unchanged. I considered decimal or double. But double would lose precision on large amounts, and decimal would quietly accept fractions, which changes the documented contract. long widens the range and changes nothing else. The comma stripping and the formatting call stay as they are.

set_price_pure takes an int parameter, so its parse cannot overflow; whatever reaches it is already within range. I am leaving it on int.Parse and updating the shared doc comment. The comment now says the value is parsed as an int there and as a long in the other setters, so amounts past 2,147,483,647 still show. The 1234560 to "1,234,560" example stays. The custome setter also rewrites lbCustome from get_weight(), and that part does not change.

Edge cases: negative values parse and format with a leading minus as before. A value beyond long range would still throw and be logged, which is acceptable. Widening the parse only helps if the callers can actually deliver such a value. If some caller computes a sum in int before passing it, it would overflow before it ever gets here. The call sites and the parameter types of these setters still need a look to confirm that the values reach these methods intact.

A test should pin down several things. A value such as 3000000000 passed to the total, tax, profit, ojrat and custome setters should show as "3,000,000,000". An already comma-grouped input should round-trip to the same text. 1234560 should still show "1,234,560". A non-whole input should still leave the label's previous text in place.